When a review-continue-learning record is loaded through the shared data connection and the load fails, the caller cannot tell whether that connection is still usable. The method should report connection validity consistently with how the child object reports it, so callers can avoid reusing a broken connection.

Right now the loader attaches objIData to a new SIM_ReviewContinueLearning whenever objIData is non-null. It sets ReviewContinueID from lngReviewContinueID. On failure it copies ErrorException back and returns null. The problem is that it only checks whether the connection reference exists, not whether it is still flagged as valid. After a failed load, the shared bolIsExistIData flag is never updated from the child, so a connection the child marked as unusable keeps looking usable to whoever calls next.

I'll gate the IDB assignment on bolIsExistIData instead of the null check, which matches the flag-based pattern. In the failure branch I'll AND bolIsExistIData with the child's bolIsExistIData, so a failure can only clear the flag and never set it again. The success path stays the same. A test should force a failing load where the child clears its flag, and check that the caller's flag becomes false and the method returns null. Other loaders in this class probably need the same treatment, and that still needs a look.